When a goal is written back out as markdown, its staff actions and safeguards are run together into one paragraph separated by spaces. Each item should stay on its own line, so the written document keeps the original structure and stays readable.

This part of AgreementDocumentReader writes each goal as bold-labelled lines: the goal statement, "Where we are starting", "What staff do", "Safeguards", and the closing heading. Staff and Safeguards are lists, but they are joined with a single space. Separate entries blur into one run-on sentence, and the item boundaries are lost on output. Joining with "\n" instead keeps each entry on its own line under its label. I'm keeping the single lines.Add call per section rather than adding one line per item. That keeps the label attached to the first entry and leaves the caller's handling of the lines list alone.

The comment on the closing label says this output has to survive a round trip through ParseGoals. So I still need to check how ParseGoals handles a line that isn't labelled, which is what the second and later items become. It should probably attach them to the current Staff or Safeguards section rather than to the statement or closing. A test should write a goal with several staff and safeguard items, parse it back, and assert that the item counts and texts match. It should also check that a single-item list comes out unchanged.